The Yahoo! Auctions page addresses are written out as full literal strings in many places across the forms. These include the closed-sold list, the won list, the logout page and the various status pages. When Yahoo moves a page, every copy has to be found and edited by hand, and copies drift apart. Each address should be defined once and shared by all callers.

In this form, the paging routine picks a list based on ListingMode. When it equals 1, it navigates to the closed-with-winner list. Otherwise it navigates to the won list. In both cases it appends the incremented pageIndex to a literal URL ending in "apg=". The logout routine navigates to a long literal login-config address after calling ResetAuctionView. The same closed-sold and won strings are repeated in another form's paging code and in the menu handlers of a third form, so they are already duplicated.

I am moving these literals into shared properties on UrlBuilder: ClosedSoldUrl, ClosedWonUrl and LogoutUrl. I keep each value ending in "apg=" so that callers can still just concatenate the page number. The menu handlers open ClosedSoldUrl and ClosedWonUrl with nothing appended. That matches what they already opened, because their old literals also ended in "apg=". The other UrlBuilder members they use, such as UserStatusUrl and WatchlistUrl, also have to exist. A test should check that each property returns exactly the previous string, and that appending a page number still produces a valid paging URL.